Replacing a reserved device time can wipe out the existing booking and then fail to create the new one. The caller gets no error, and the patient ends up with no appointment. Time validation is also too loose: a request passes if just one of its times matches the center's service times. Replacement should be all-or-nothing, reservation failures should reach the caller, and every requested time should be checked.

Today the replace flow calls DeleteReservedTimeAsync for request.ReplaceToId and then ReserveTimeAsync with the new dto, with no transaction around the pair. If the second step throws, the deletion has already gone through. Inside the reservation path an isError flag is set and errors are swallowed in a catch marked "ignored", so the method carries on to logging as if nothing went wrong. I plan to throw a BadRequestException when isError is 1, before the log is written. I will also open a transaction with _context.Database.BeginTransactionAsync and commit only after ReserveTimeAsync returns. The await using disposal rolls back if an exception escapes. I need to check that the reservation and deletion code doesn't open its own transaction on the same context, because nesting would fail.

The validation check uses centerServiceTimes.Any(x => RequestTimes.Any(...)), which accepts a request as long as one time is valid. Flipping it to RequestTimes.All(n => centerServiceTimes.Any(...)) rejects any time that isn't offered. An empty RequestTimes now passes, though, since All is true on an empty set. Tests should cover three things: a replace where reservation fails still leaves the original reservation in place, a request mixing valid and invalid times is rejected, and the isError path now throws.